When the validation resources run under a non-invariant culture, each validation issue gets an InvariantMessage that is supposed to hold the culture-neutral text for logs, support and matching, next to the localized Message. Today that field can come back in whatever language the current thread's UI culture is, so it is not culture-neutral at all and two machines report the same issue differently. Every validation issue factory should fill InvariantMessage with the neutral-resource text, whatever the thread's UI culture, while Message and the cases where it is left unset stay as they are.

Each factory method builds a new validation issue with a localized Message, ResourceFileName and ResourceGroupName. It then checks whether Globalization.ValidationIssue.Culture is the invariant UI culture. When it is not, the method sets InvariantMessage by calling ResourceManager.GetString with only the key literal. The helper is called in several ways across the files, as Shared.ExceptionExtensions.IsInvariantUICulture(...) or as an extension method on Culture. The pattern is the same everywhere.

The problem is which overload is used. GetString(name) with no culture looks up the thread's CurrentUICulture, not the invariant culture. On a thread running, say, a German UI culture with a German satellite assembly present, the "invariant" message comes back in German. The guard makes this worse. It fires only when the resource class is set to a non-invariant culture, which is the very case where a localized lookup is likely. The result is a field whose name promises neutral text but whose content depends on the thread it runs on.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString on every one of these lines. With that culture, the ResourceManager falls back to the neutral resources, which is the text this field is meant to carry. I considered two other routes. One is to set Globalization.ValidationIssue.Culture to invariant for a moment and read the typed property. The other is to swap CurrentUICulture around the call. Both change shared static or thread state, so they can leak into concurrent callers or into the Message already read, and they need restore logic in every method. The explicit overload is one argument per call and has no side effects. I am spelling out the namespace in full rather than adding a using directive. These files already refer to a nested Globalization namespace under PelneRex.Plugins.Validation, so a bare Globalization or CultureInfo could be confusing or ambiguous.

Some behaviour deliberately stays the same. The guard is untouched, so when Culture is invariant, InvariantMessage is still not assigned. The key literals are unchanged, and as the comments warn, a mistyped or renamed key still makes GetString return null and stores it silently. That risk stays as it is. I am also not touching how Message is produced. It is probably read through the typed property that uses Culture. One case still needs a look: what IsInvariantUICulture does when Culture is null, since the generated Culture property is often null by default. That affects whether the branch runs at all, but it does not change the culture used inside it.

The same pattern exists in the other validation issue files: the subscriber, survey and tag issues, the Facebook ones, and the ones for login customer id, segment role ARN, redirect URL, request timeout and async report retry. All of them need the same argument. To be sure I catch every call, I will search the project for GetString(" calls that have no second argument, including lines whose hunk context is cut short. Missing one would leave a single issue type behaving inconsistently.

A test should set both Globalization.ValidationIssue.Culture and CurrentUICulture to a culture that has a satellite translation. It should then assert that InvariantMessage equals the neutral-resource text and differs from Message. A second case should set Culture to invariant and assert that InvariantMessage is left unassigned. A sweep test that calls every factory under a non-invariant culture and asserts a non-null InvariantMessage would also catch key typos. Those typos fail silently today.